Float tables read from an Excel XML spreadsheet come out wrong on machines whose culture writes a decimal comma, such as German. A value like 2.5 in the sheet is not read as two and a half there. The sheet always writes numbers with a decimal point, so the same spreadsheet should give the same float values on every machine, whatever its regional settings. The existing test for named tables should also cover this case.

When Xml2Table converts a cell to Single, it calls Single.Parse with NumberStyles.Any and no format provider, so the current thread culture is used. NumberStyles.Any includes thousands separators. Under de-DE, the '.' is the group separator, so "2.5" is probably read as 25 rather than failing. That is worse than an exception because it goes unnoticed. Excel's XML format stores numbers in an invariant form, with a point and an 'e' exponent. So the parse should pass CultureInfo.InvariantCulture and keep NumberStyles.Any, which still allows signs and exponents like the existing "1.5e2" case. I could have switched the thread culture around the load or parsed by hand, but naming the provider at the single parse site is smaller and leaves the caller's culture alone. The other numeric branches in the converter probably need a look for the same culture dependence, and the comment beside the Single branch should say why the invariant culture is used.

For the test, I add a car_b row to the Speed table with 2.5 in the sheet. Then I set CurrentCulture to de-DE and check that GetValue gives 2.5f. The original culture goes back in a finally block so the other assertions and tests are not affected. The exponent assertion for car_a stays as it is.